The EF Core model snapshot for the SQLite database records several foreign-key numbers as Guid stored as TEXT: UsageNumberSequenceNo, the owned seed-month's NumberSequenceNo, and SalesFamilyNo on two owned types. The entities they point to use long keys. Because of this, new migrations come out wrong or keep flagging spurious changes. The snapshot should describe these columns as long INTEGER so that it matches the real model.

Right now the snapshot gives UsageNumberSequenceNo on the number-sequence entity the type Guid with column type TEXT. It does the same for the NumberSequenceNo column on the owned type keyed by SeedMonthNo, and for SalesFamilyNo on two owned types: one with ExpiresOn and Value, and one keyed by ExtenderNo. The other keys around them, such as NumberSequenceNo and ExtenderNo, are numeric. These columns probably refer to long keys, so the Guid/TEXT entries look like a typing mistake that found its way into the snapshot. NumberSequenceCode is a real Guid and should stay as it is. The snapshot is what EF compares against when it scaffolds the next migration. While it disagrees with the entity classes, every new migration will try to change these column types, or it will build from a wrong baseline.

The fix is to change these four properties to long with column type INTEGER, which is what EF generates for long on SQLite. I am not adding a new migration, because no other code file changes. That means I have to check that the entity classes and any earlier migration Designer files already use long for these properties. If a migration has already created these columns as TEXT on existing databases, that needs a separate look. To verify, scaffolding a new migration right after this change should produce an empty Up and Down.